The cache-clearing helper in the TALRENIX tests still calls the old page-fetch and form-post helpers directly on the test class. It should use the shared site object's page and post operations, like the rest of the tests. Otherwise this fixture stays tied to a helper API the suite is moving away from.

ClearCache opens Admin/CacheManager/Default.aspx with Open. It pulls the checkbox name for the given item out of the cache table with a regex. Then it calls Post with that checkbox set to "on" and "btnDelete" set to "x", and asserts the response contains "操作完成！". Open and Post are probably inherited or local helpers that the suite now reaches through a `site` object. So I'm switching the two calls to site.Page and site.Post and keeping the same arguments: the path, the null second argument, the cached page HTML for the form state, and the field pairs.

The regex and the assertion text stay as they are. Only the transport changes. I still need to confirm that `site` exists in this class's scope and that site.Post takes its arguments in the same order. A mismatch there would compile, but it would post the wrong fields. The existing tests that call ClearCache already cover this, so they should still pass.